OneDuDam reads and changes the poison stack by raw index, so `Buffs[1]` says nothing about which buff it means. Other parts of C_Fight are moving away from bare buff slots. The poison tick should name its buff the same way, without any change in behaviour.

OneDuDam checks whether the target's Buffs[1] is positive. If it is, it deals that whole stack as type-3 damage through CostHP. It then lowers the stack by 3 plus 10% of itself through change_Buff(BeDuer, 1, howX) and logs the damage under MakeDuer.Where. The literal 1 appears four times and carries no meaning on its own. Elsewhere in C_Fight the holy-shield check in the damage path now reads C_Buffs.buff_2_shengdun, and the side checks use Where.E and Where.U instead of 1 and 0. Leaving this function on a bare index would make poison the odd one out. It would also make a future reorder of buff slots easy to miss here.

I will swap every use of 1 for (int)C_Buffs.buff_1_duzhuang: the guard, the damage amount, the decay calculation and the change_Buff slot argument. The cast is needed because Buffs is indexed by int. I am not adding a helper, because the other sites inline the cast as well. The arithmetic stays the same, so a stack of 50 still deals 50 and drops by 8, and a stack of 9 drops by 3. A test should pin down those numbers and confirm that a zero stack deals nothing. It should also check that the enum member really has the value 1, probably with an assertion.